The cached printer extra-details dictionary gets modified in place whenever the printer extra details or the channel information are refreshed. Any code that has already fetched that dictionary from the cache sees its contents change underneath it, possibly while iterating over it. Refreshes should leave the cached instance untouched and still preserve the UV and channel entries that other updates write.

Right now `UpdatePrinterExtraDetails` and the channel-count update both call `GetData<Dictionary<string, object>>(eCachedDataType.PrinterExtraDetails)` and write their keys straight into the returned object. They fall back to a fresh dictionary only when it is null. Probably `GetData` hands back the cached reference itself, so every refresh mutates an object that other readers may be holding or enumerating. That can show half-updated state or throw a collection-modified error. The merge itself is intentional, because the doc comment says the UV and channel entries set by the other methods must be kept, so simply replacing the dictionary with a new, empty one would lose data.

My fix is a shallow copy at the point of retrieval, using `ToDictionary` on key and value, with `?.` so the existing null fallback still applies. The rest of each method then edits and stores its own copy. Values are copied by reference, which is fine as long as nothing mutates them, and that still needs a look. A test should grab the cached dictionary, run an update, and check that the original instance is unchanged while the newly cached one holds both the old and the new keys.